Several UI files in the ZALVETIA.Common.UI project import namespaces they never use. In this Palace screen file, those are DynamicAssets, Slots.Common.Messages, Slots.Common.IoC and Walkthrough.Messaging. The dead imports clutter the files, hide real dependencies and make namespace moves harder. The wanted result is that every file imports only what it actually uses, with behaviour unchanged.

This file in the ZALVETIA.Common.UI.UserInterface.Palace namespace has four using directives that I believe nothing references: ZALVETIA.Common.UI.UserInterface.DynamicAssets, Slots.Common.Messages, Slots.Common.IoC and ZALVETIA.Common.UI.UserInterface.Palace.Walkthrough.Messaging. The rest stay, including the base Walkthrough namespace, Monosyne.Audio and TextRendering, because the class probably still uses them. Removing directives changes no runtime behaviour. The risk is only at compile time, if an extension method or type from one of these namespaces turns out to be resolved implicitly.

I'm doing the same sweep across the other UI files: MemoryBoardGame, Bonus283, InfinityChallenge, LevelRush and others. That way the cleanup is consistent and the build is checked once. For those files I still need to confirm that "using static" imports like Resources and LayoutConstants are truly unused, since static member access is easy to overlook. A clean build with no new errors or warnings is the real check. No behavioural test is needed beyond the existing suite still passing.